When a sketch's JSON comment holds fields the template filler does not know, saving the sketch drops them. Every entry is also read back as a plain entry, whatever its Type, so it lacks the bool, list or int editing its type calls for. Unknown fields should survive a save, a Description should be kept, and each entry should load as the right kind.

Today TemplateEntry is deserialized straight from the comment JSON. Any property it does not declare, such as a Description or a field a newer tool wrote, is silently ignored. When SaveSketch serializes the entry again, that field is gone from the sketch. I will declare Description with NullValueHandling.Ignore so it is written only when present. For everything else I will add a private [JsonExtensionData] dictionary of JTokens, so unknown fields round-trip as they were without me listing them. An entry whose JSON has no extra fields probably just leaves the dictionary null and writes nothing extra.

Deserializing to TemplateEntry always gives the base class. To get the subclasses, I will put a JsonConverter on the class that looks at Type and builds TemplateBooleanEntry for "bool", TemplatePickinEntry for "list", TemplateIntEntry for "int" or any Type starting with "pin", and TemplateEntry otherwise, then populates it. The converter must set CanWrite to false so serialization stays the default. The JsonClone helper should copy through the runtime type so clones keep their subclass. A test should check the class chosen for each Type, that the conditions still evaluate, and that filling an entry back keeps its unknown fields and its Description.